The shop-and-save savings code uses names that don't match what they hold. In this page, the card-linked offers total is stored in a variable called `bill`. That makes it read like a bill amount and easy to mix up with other values. The names should say what each value is, with no change in behaviour.

This constructor calls GetCurrentBillCycleSavings twice for earningsEndDate, once with "cardLinkedOffers" and once with "affiliateOffers". It then builds two rows, StrCardLinkedOffers and StrGroupon. The second result is already called `affiliate`, but the first is called `bill`, which hides that it is the card-linked total. I'll rename it `cardLinked` so the two names line up with the two offer types. A comment or some other restructuring would leave the mismatch in the name.

This is part of a wider naming cleanup. Related pages have `amounts_list`, `surveyEarning` and `swipegoal` names that describe their values wrongly, and those get renamed too. Nothing here should change what is displayed. The queries, the row order and the formatting through Utils.GetStringFromAmount all stay as they are. A test, if any, should only confirm that the card-linked row still shows the "cardLinkedOffers" total and the Groupon row shows the "affiliateOffers" total.